The new-baseline wizard page has a private field whose name misspells "Synchronizing". That field is the guard that suppresses the CheckedChanged warning and re-sync while the code changes radio state or wizard data. The typo makes the field harder to search for and looks sloppy next to its correctly spelled comments. It should be spelled correctly, with no change in behavior.

The field mSyncronizingDataAndGUI is set to true and back to false in two places. One is SyncDataAndGUI, around the call to UpdateWizardData. The other is the CheckedChanged handling that rechecks mLastCheckedButton after the user declines the settings-lost warning. The handler reads the field and returns early when it is set, after UpdateTypeDescription has already run. The only problem is the missing "h" in the name. The doc comment and the inline comments already describe the flag correctly, so only the identifier is wrong.

I'm renaming it to mSynchronizingDataAndGUI at the declaration and at every read and write. That is the declaration, the pair of assignments in SyncDataAndGUI, the early-return check in the CheckedChanged handler, and the pair around the recheck of mLastCheckedButton. The field is private, so nothing outside this class can reference it. Still, I'll search the project for the old spelling in case a designer file or another partial part of the class uses it. I'm keeping the set/reset pattern exactly as it is and not switching to try/finally. A rename should leave behavior alone. No new test is needed. The build will confirm every reference was updated, and the existing wizard behavior should be unchanged: declining the warning still restores the previous radio button without a second warning.